The title screen in TrafMinimal no longer builds after the engine's input controls were reworked. Its start check still refers to the old name of the start command. Either player pressing start should again move to the selection screen.

Today this title screen moves on to TelaSelecao, starting music through tocadorMusicas, when Space is pressed this frame. It also moves on when either JogadorUm or JogadorDois has the start command held, checked through ComandosEstaoPressionados on their ControleJogador. The check still names Comando.Iniciar. The engine's Comando enum now calls that member Start, so this reference has to follow the new name. Another screen in Telas has the same pair of references in its fade-out guard, and it needs the same rename. The rest of the project probably needs a search for remaining uses of Iniciar.

I am keeping this to a rename. The logic stays the same: Space plus either player's held start command. I am not switching to ComandosForamPressionadosAgora, because that would change how the screen behaves. A test should pin that holding start on either player's controller still triggers the screen transition.